The catalogue page fetch in the new-items-and-prices screen still uses the old Codna catalogue access and unauthorized-error types. The catalogue code now lives in FenvizoCatalogAccess, so this screen should use it too. It must keep renewing the link once and retrying a single time when the service refuses the stored key, instead of failing to build or missing that refusal.

FetchPageAsync calls jqk.Fetch and catches only CodnaUnauthorizedException. In that case it keeps the message, asks jqm.jqf.RefreshCodnaLink(False) to renew, and throws InvalidOperationException with the WhatsApp renewal text if renewal fails. Otherwise it re-reads access with CodnaCatalogAccess.Read on a worker thread and retries once. The catalogue class is now FenvizoCatalogAccess, and the unauthorized exception is being defined next to it as FenvizoUnauthorizedException. The other callers, MarketPriceTicker, the price page loader and the join code in this form, are moving to those names. If this file kept the old types, it would not compile. If it kept an old exception type that no longer matches what Fetch throws, a 401 would propagate without the renewal attempt.

So I rename the type in the Catch clause and in the Read call, and leave the flow alone. The Await still sits outside the Catch, renewal still happens at most once per call, and the "offers"-only extra arguments are unchanged. RefreshCodnaLink keeps its name because it belongs to a different object. A test should pin down that an unauthorized failure from Fetch leads to exactly one refresh and one retry. It should also check that other exceptions propagate untouched and that a failed refresh surfaces the InvalidOperationException carrying the original message.